The evaluation has no price summary. Reviewers cannot see each bidder's total bid price, or its price for each unit project, beside the others. Add a "报价汇总" evaluation that sums every bid's prices per unit project and in total. It should also show whether each bid passed the opening check.

AmountCompareDataModel in QB.Core.DataModels holds only per-row fields today, such as the IsBigThan flag for late bid files. It has nowhere to keep the bidder a row belongs to, a total price, the file it came from, or nested per-unit rows. Both the new checker and the amount evaluation need to build and read such rows. The checker makes one row per catalog of the root, with TotalPrice set to the sum of HJ, rounded. So I am adding Bidder, TotalPrice, TDocument, Document, a Column list of child AmountCompareDataModel rows, BiddingCheck and a display Color. This lets one type serve as both the bidder-level row and its unit rows, so I don't need a second class.

TDocument and Document can both point to the same document for now, which is what the checker does. Several other things must change alongside. Bidder needs a Document property and a BiddingCheck property. The controller has to register CompareAmountEvaluation. The view model has to expose the rows. A test should export a tender and a bid, then assert that the single bidder row and its single Column entry both total 5160 (12 × 430).